Web request task settings that use the task's own names for the FTP method ("Retrieve", "Store"), the request text source ("Constant") and authentication ("Default", "BasicAuth") are not recognised by the enums that read them. These names should resolve to their existing equivalent values.

Today the FTP method enum accepts Upload, RETR and STOR as aliases for Retr and Stor. The request setting type enum offers CurrentDocument and SpecifiedText for Document and Text. The auth enum maps UseSpecifiedCredentials and Basic onto UseSpecified. None of these covers the web request task's vocabulary, so parsing a configuration that uses its names fails. I'll add aliases in the enums, the same way the existing ones are declared: Retrieve to Retr, Store to Stor, Constant to Text, Default to UsersCredentials, and BasicAuth to Basic. A separate translation table would duplicate what the enums already do by aliasing. The same need reaches the keyword setting, validation and keyword data type enums, so they get matching aliases.

One catch is that duplicate values make Enum.ToString or GetName ambiguous. Any code that writes these enums back out by name still needs a look. Tests should check that Enum.Parse of each new name gives the intended underlying value, including BasicAuth resolving to UseSpecified. They should also check what the existing names serialize to once the aliases are in place.